Importing an OBJ file whose faces use relative (negative) vertex indices gives the wrong mesh. When two faces use the same relative index text, the second face reuses the first face's vertices instead of the ones read just before it. Such files should import with correct geometry and size.

FastObjImporter deduplicates face corners through the `corners` dictionary, which is keyed by the raw corner token such as "-3" or "1/2/3". With absolute indices that is harmless. But a relative index means a different vertex depending on how many positions, uvs or normals have been read so far. So a second "f -3 -2 -1" matches the first face's entries and points back at its vertices. ObjIndex probably already resolves negatives against the current count; the problem is that this happens only after the cache lookup. I will resolve each part with ObjIndex first and key the cache on the resolved (position, uv?, normal?) tuple. An empty or missing uv or normal slot becomes null, so "1" and "1//" still share one vertex.

For the test I import two triangles written with identical relative indices. It should pin down 6 vertices, not 3. It should also check the scale, which follows the 6 × 6 × 5 extent; the importer probably normalises against that extent. The test also needs to clean up the "pair" folder the import leaves under assets.